The UI tests can start the program and wait for it, but they cannot yet drive the Revision History screen from start to finish. A modal message box blocks the run until someone clicks it. Tests have no simple way to set up folders of sample documents, to click a label such as the settings link, or to start from a fresh main window. Tests are needed that create a revision history workbook and that check each missing-field warning, so that fixes to that screen can be checked and stay fixed.

The UI test module already runs a body on the UI thread and pumps messages until a condition holds. Nothing in it deals with modal dialogs. frmHome reports a missing Line of Business, Revision Level, month or year with MsgBox, and MsgBox blocks the calling code. I can't answer it after the call returns. So I'll start a Windows Forms timer before running the body. Its Tick still fires inside the modal loop. Each tick scans Application.OpenForms for forms whose type name is "MessageBoxForm", which is probably how the runtime here implements MsgBox. For each one it records the caption and sets DialogResult to close it. A HashSet keeps a box from being counted twice across ticks. The helper returns the captions, so a test can assert exactly which warning appeared. The other option is to route frmHome's message boxes through something a test can replace. That touches production code only for testing, so I'd rather not.

For the end-to-end case I need throwaway folders filled with .dita files. One helper makes a unique folder under the temp path. Another writes files given as alternating path and text pairs, creating subfolders as it goes. An odd number of arguments would run past the end, which is the caller's mistake. lblSettings is a label and has no PerformClick, so I'll invoke the protected OnClick through reflection. For a clean main window I'll set My.Forms.frmHome to Nothing before showing it, so panel state from an earlier test doesn't leak in. The start test then needs the same reset.

The tests should pin down the exact workbook name, its header and the per-row change types and release date. They should also check that every missing field produces its caption and that no workbook is written.